Titles for chat history entries come from the first user/assistant exchange, but nothing checks that path. A regression there would leave conversations untitled, or titled with raw model output such as quotes or a "Title:" prefix, and nobody would notice. Add coverage showing that the generated title is cleaned to one plain line, and that listeners are told the title changed.

ChatOrchestrator has a private GenerateTitleIfNeededAsync that takes a client and a conversation and asks the provider for a title. It raises ConversationTitleUpdated when it sets one. Models often wrap the answer in quotes, put a "Title:" label in front of it, or add more lines. The cleanup step should strip all of that and keep only the title text. The method is non-public and I don't want to widen its visibility just for a test, so I'll call it through reflection, cast the result to Task and await it.

The test follows the same pattern as the other tests in this class. It points the anthropic catalog entry at a ProviderStandIn that returns a plain, non-SSE message body. The text in that body is a quoted "Title: Walls on level 2" followed by a newline and trailing junk. The conversation gets one user turn and one assistant turn, so it counts as the first exchange. The test pins three things. The title must be exactly "Walls on level 2". The event must fire with the same conversation instance. The outgoing request must not contain "stream", because title generation should be a plain one-shot call and not a streaming one. Only the test file changes, as long as the current cleanup code already behaves this way. If it doesn't, that still needs a look.